In the store screen's character selection, the selected character is first held in a local named `spawnPoint`, which is misleading because it holds a Character, not a spawn point. Similar misnamed locals appear elsewhere. The names should describe what they hold so the code reads clearly.

Right now `SelectCharacter` picks a Character, either `spawnedCharacter1` when `UIEventTrigger.current` is null or the trigger's `Character` component. It stores that in a local called `spawnPoint` and then copies it straight into `currentSelectedCharacter`. The name clashes with the real spawn points, `character1SpawnPoint` and `character2SpawnPoint`, that are used four lines later for the glow's x position. I could just rename the local, but it does nothing except pass the value along, so assigning the conditional directly to `currentSelectedCharacter` is simpler. Renaming would keep a pointless middle step.

Behaviour should not change. The same character is chosen in both branches, and the glow still moves only on x. Nothing else in the method depends on the local. This is part of a wider naming cleanup, such as `button` becoming `junk` in the vacuum code, so no new test is needed.